The test scenes build doors in several places, and each one wires up the Door script by hand with different sound clips. The blast yard door gets only one open and close clip and no closed or knock sounds. Every built door should match the level's doors and sound the same.

Right now the blast yard door gets an AudioSource and a Door with openYAngle 90, one doorOpen clip, one doorClose clip and one doorCreak clip. It has no doorClosed and no doorKnock. The arena, airship and bunker doors each fill in their own mix: two open and close clips, and some of the creak, closed and knock clips. The cause is that every site copies the setup by hand, so they drift apart. I'll put a single helper next to Box in the shared builder. It adds the AudioSource and the Door with the full clip set, then runs an optional callback for per-door settings. Those are isClosed on the airship and the angle, knocking and bunker handles in the bunker. Calling the helper here replaces the AudioSource line as well as the Door line, so the source isn't added twice.

The bunker door switches from Prop to Box, and I still need to check that Prop didn't already add the AudioSource itself. A test should confirm that the blast door ends up with exactly one AudioSource, two doorOpen and two doorClose clips, one doorCreak clip, and both doorClosed and doorKnock set. It should also check that the callback overrides keep winning, for example the bunker's 60-degree angle.